The frame parser that decodes the sender and receiver unit addresses from received data is cluttered with explicit integer casts that add nothing, which makes the byte-assembly code harder to read. It should read cleanly while decoding exactly the same addresses as it does today.

Today the parser reads four address bytes from rxData, handling DLE escaping and setting commErr on a bad escape. It builds unitFrom and unitTo by shifting the high byte left by 8 and OR-ing in the low byte. Every shift and OR of addressByte goes through an explicit (int) cast first. Both the shift and the OR already promote addressByte to int before computing, so the casts are probably redundant and only add noise. If addressByte were a signed type, the implicit promotion would sign-extend exactly as the cast does, so the result would not change either way.

I am dropping just the four casts and leaving the escape handling, the commErr checks and the order of reads as they are. Nothing else depends on these casts, so no other file needs to change. A test should pin down that a frame with high-bit address bytes such as 0x80 and above, and an escaped DLE byte in the address, still produces the same unitFrom and unitTo values as before.